A screen definition can't yet give callers its individual screen maps by position, and the connection code has no way to bind a definition to the engine's screen data or read its id for waits by name. Callers need indexed map access that fails softly on bad indexes.

The definition class already holds a pointer to the engine's screen record, pScn. It has a private helper, ReturnScnMap, that wraps an _SMAP together with the top definition in a new managed ScreenMap. Nothing outside the class can set pScn, though, and nothing hands out a map by position. So the definition is usable only where the pointer was set some other way. I'm adding an internal SetContext that takes the _SCN pointer, matching the SetContext style that HostScreen and the field class use for binding to native data. I'm also adding an internal screenID getter, since waits that name a screen need its id without exposing the record.

The public getMap(index) returns null when the index is negative or at least mapCount. Otherwise it wraps pScn->pSMap plus the index. Returning null rather than throwing fits a lookup API. Each call yields a fresh object, so callers shouldn't rely on reference identity. Tests should cover index 0, mapCount - 1, mapCount and -1, and check that the screen id matches the bound record.